Loading a WAV whose file name is longer than 32 characters produces a saved song that does not read back correctly. The sample name should be cut to the 32 characters the song format keeps, so the file stays well-formed and the name reloads as that prefix. The NSF export has a related problem: a pattern that ends on a cut row does not pack its speed column the way the player expects. Both the round-trip test and the NSF test should cover these cases so the song and NSF formats stay stable.

Today the sample writer pads the name with PadRight(32) and writes the whole char array. PadRight only lengthens a string. A longer name is written in full, which shifts the Oversampling and Loop fields and everything after them. I will write exactly the first 32 chars of the padded array. That keeps the record at a fixed width and truncates long names without a separate check. Truncating the name when the sample is created would also work. But it would hide the full name from the UI for no reason, so I cut it at the point of serialization. While I am in this code, I will open the WAV with FileAccess.Read, because FileMode.Open alone asks for write access the loader does not need.

In the NSF packer, the run-length branch for the speed column starts a skip run only when the current speed entry IsEmpty. A cut row is not empty, so it takes the other path and is probably packed as a value. I will treat IsCut like IsEmpty at the start of a run. The cut row then comes out as a skip of zero, which marks the pattern's end. The sample table writer also needs a placeholder loop-flag byte for the next eight samples whenever it finishes a loop-flag byte and another sample follows, so the layout matches what headerLength counts. Separately, the header should record v.Build rather than v.Revision as the third version number.

For the tests, the temporary WAV gets a name longer than 32 characters. The round-trip assertion then expects the 32-character prefix, which shows both the truncation and that later fields still line up (Loop, Oversampling and DmcData are checked afterwards). The NSF test adds speed-column input to pattern 1, including a cut on row 18. It reads the pattern pointer from the data header and pins the exact packed bytes: the row count of 19 up to the cut, the speed value on row 0, the +2 entry with its skip of 15, and the trailing zero-length skip for the cut row.